When an Excel sheet is loaded and a cell contains an error value or some other unrecognized type, the reader still tries to read it as a boolean. That is wrong and can fail the whole load. Such cells should come through as empty strings so the rest of the row still loads.

Both sheet-reading loops switch on the cell's CellType. The Boolean case adds "1" or "0" from BooleanCellValue. The default branch, which catches error cells and any type not listed, also reads BooleanCellValue. For a cell that is not boolean, NPOI probably throws on that call rather than returning something useful. Either way, an error formula in one cell means a bad value or a crashed import. The right fallback is an empty string, the same neutral value a missing cell would likely give. I'll note in a comment that this branch is for cells holding errors.

The same copy-paste slip appears in both the lst and the arr methods, so I'll fix both the same way. I'm not trying to turn error codes into text, because downstream code expects data and not Excel error markers. I should also check whether other readers elsewhere in the project copy this default. A test should load a sheet with a #DIV/0! cell and check that the row keeps its column count and has "" in that position.